When the window is resized (for example through the scale-change script command to 640x360), the final game picture is still drawn in 1280x720 coordinates. On a smaller back buffer it is cut off instead of shrinking. The 16:9 scene box and everything in it should scale with the window and keep their proportions.

The final pass draws renderTargetGame into a box computed on a 1280x720 layout: at screen_plus 0 that is 1024x576 at (128,72). spBatch.Begin is called with only the sort mode and blend state, so those rectangle numbers are used as raw back-buffer pixels. On a 640x360 buffer the box overflows and most of the scene falls off-screen. The game already keeps a SpriteScale matrix that is meant to fit the 1280x720 layout to the window's width. I could instead rebuild the rectangle from the back-buffer size here, but then the layout math would live in two places. Passing SpriteScale as Begin's transform, with nulls for the sampler, depth, rasterizer and effect arguments, keeps the blur_x/blur_y arithmetic as it is.

One catch is that DeviceReset probably fires only on later size changes. A default Matrix is all zeros and would collapse the draw, so the constructor has to set SpriteScale to Matrix.Identity for the first 1280x720 window.

The test should switch to 640x360, set screen_plus to 0, call Draw and read the back buffer. It should check that the box lands halved, at 512x288 from (64,36), by testing white and black pixels on both sides of the title text edges. Afterwards it should restore 1280x720.